In T_Log, both IsValid_ overloads carry dead local variables. There is an Invalid_ that is only ever null, an unused filter_, and a filter copy of this. They make the validation look like it does more than it does. The wanted outcome is the same behaviour, written plainly so readers aren't misled.

Right now the ref overload IsValid_(T_Log filter, ref bool isCloned) sets Invalid_ to null and never reassigns it. It also assigns filter_ = this and never reads it, then returns Invalid_. So it always returns null and never touches isCloned. The parameterless IsValid_() copies this into a local called filter and passes that to the one-argument overload. The locals add nothing and suggest validation logic that doesn't exist. I'll return null directly and call IsValid_(this). The comments need updating too, because the current one describes Invalid_ staying null.

I'm not adding real validation rules here; this is a cleanup that keeps behaviour identical. T_Dictionary and T_Channel have the same pattern, so I'm doing the same cleanup there to keep them consistent. A test should check that the ref overload returns null for any filter and leaves isCloned at whatever value the caller passed. It should also check that IsValid_() gives the same result as calling the one-argument overload with the instance itself.